The chart renderer declares its own copies of the settings types, all with a trailing "2": fill, line points, line groups, line ends, text line, meta, font, axis, tickmark, symbol and border settings. The style setters and the renderer therefore speak a separate set of types from the rest of the chart code. The renderer's routines should take the chart's shared, unsuffixed settings types instead, so one definition of each setting is used everywhere. Drawing behaviour must not change: fills, lines, line ends, text, tickmarks and series must render exactly as they do today.

Today most signatures in this part of the `ChartRenderer` module name a "2" type. Examples are `CreateFillBrush` taking `FillStructure2`, `DrawLineGroup` and `DrawLineWithEnds` taking `LineGroupsStructure2`, the text routines taking `TextLineStructure2`, `DrawMetaSeries` taking `MetaType2` and `ApplyFontType` taking `FontType2`. Locals such as `LinePoints` are declared as `LinePointsStructure2`. The setters module refers to these as `ChartRenderer.AxisParmsType2` and the like. The settings therefore live as duplicates under the renderer instead of in the chart's model types.

The fix is a type substitution, not a logic change. Each parameter and local moves to the unsuffixed name: `FillStructure`, `LinePointsStructure`, `LineGroupsStructure`, `LineAddEndsType`, `TextLineStructure`, `MetaType`, `FontType`. In the setters they become the qualified `ChartModel` types, for example `ChartModel.AxisParmsType`, `ChartModel.TickmarkStructure` and `ChartModel.BorderDotPlotType`. I could instead keep the "2" types and add conversions at the boundaries. That leaves two definitions to keep in step and adds copying on every draw, so a single set of types is simpler.

This has to happen across all the partial pieces of `ChartRenderer` together. The axis-reference routines change, including `BuildMajorReferences`, `ComputeMajorUnitReferences`, `ApplyReferenceValues` and `BuildMinorValues`. So do `MeasureTextLineHeight`, `DrawTickmarks` with its `New LineGroupsStructure` and `New LinePointsStructure` locals, `DrawLineSeries`, and the second `DrawTextLine` overload and `DrawTextLineAt`. The setters module changes too. Many of these parameters are `ByRef`, such as `FillParam`, `LineParamsIN` in `DrawLineGroup`, `FontParams` and `AxisParms`. A caller still holding a "2" type would either fail to bind or go through a copy, so every caller must move at the same time. `DrawMetaSeries` forwards `MetaParams` to `DrawMetaSeriesRange`, whose signature probably needs the same update; I still need to check that.

The main edge case is overload resolution. `DrawLineWithEnds` relies on `GetDefaultLineGroup` returning a `LineStructure`, so that its inner call binds to the overload taking that type. The comment warns that binding back to itself would recurse without end. After the rename, `LineGroupsStructure` and `LineStructure` must stay distinct types with no widening conversion between them, or that call could pick the wrong overload. The two `DrawTextLine` overloads also both end up taking `TextLineStructure`. They still differ in parameter count and order, so they should stay unambiguous, but I want the compiler to confirm it.

Nothing inside the bodies should move. `LinePen` keeps width 0. `DrawRotatedText` still applies no transform. `ApplyFontType` stays empty. The setters keep their behaviour: nothing happens when `apply` is False, and an unmatched `formId` is silently ignored. Once every reference is migrated, the "2" type definitions can probably be deleted, but only after a project-wide search shows no remaining users.

A test should first pin down that the project builds with no "2" types referenced. It should also check that `DrawLineWithEnds` returns without recursing and draws the expected line. Rendering a representative chart before and after, with fills, grouped lines with ends, rotated and laid-out text, tickmarks and a meta series, should give identical bitmaps. Finally, calling each setter with a known `formId` should still store the clone on that form and trigger the preview reset.